In ListRegular, the affordability check for a table's buy-in stores the currency position in a local named spriteIndex, even though it indexes the currency list, not a sprite. Rename it so the name says what the value is, keeping behaviour identical.

In the tap handler, the code takes dataTable.feeCurrencyId, subtracts one to turn the 1-based id into a 0-based position, and uses it to read StaticData.listStaticCurrency. It then compares that entry's value against dataTable.buy_In, and a greater-or-equal result sets isSuccess to true. The local holding that position is called spriteIndex, which suggests a sprite lookup. It is misleading next to a comment that talks about currency ids and the currency list. I am renaming it to currencyIndex in its declaration and its single use. The arithmetic and the comparison stay as they are.

This is a pure rename, so nothing else in this file needs to change. A local cannot be referenced from elsewhere. The existing comments already describe the off-by-one mapping and the id-0 case, which would still index -1. I am not changing that here. A test, if any, only needs to confirm that a table whose buy-in equals the player's balance in that currency still reports success, and that a lower balance does not.